Embedded and linked OLE objects read from an xlsx file cannot be rebuilt as proper object records today. There is no way to create an OLE picture record that carries the object's class name, its flags (shown as an icon, loaded when the file opens, linked by DDE), its picture formula and its xlsx data. For linked objects, the link source and the update mode (OLEUPDATE_ALWAYS or OLEUPDATE_ONCALL) are lost entirely. The object record should hold all of this, and keep it when the record is copied or cleared, so that the object can be written back without losing its link.

The object record already stores several things for OLE objects and ActiveX controls: ProgId, the xlsx data in FObjectData, ExecutionDelay and FolderOpen. Each has an accessor, such as HostHeader for ProgId, and is reset and copied wherever the record is cleared or cloned. There is a factory for embedded charts built on NewObject, but nothing that builds an OLE picture record. The record also has no place for an oleObject's link target or its oleUpdate value, so a linked object would come back as a plain embedded one.

I want a static factory, AddEmbedded, next to the chart one. It calls NewObject with TObjectType.Picture and sets the picture flags from three boolean properties on props. The mapping is AddRole to fIcon, DockBarTop to fAutoLoad and FirstString to fDde. The property names are unclear, so the doc comment should state what each one means here. The factory then writes the flags with AddPictureData and adds an ftPictFmla subrecord. That subrecord uses fmla.ExampleWith() so the caller's formula is not shared, or an empty formula from EmptyFormula() when fmla is null. Finally it sets ProgId from TargetSize, the link from MessageElement, the update mode from SourceBundle, and the data. The link and update mode go into two new string fields, FOleLink and FOleUpdate. I keep them on the record rather than in a side table because the record is what gets cloned and cleared, and ProgId already lives there. Both must be set to null in the reset path and copied in the clone, right beside ProgId, or a copied sheet would silently drop its links. For embedded objects and all other object types they stay null. That null is how a writer tells embedded from linked.

The accessors follow the existing pattern. UserIdProperty returns FOleLink and Chain returns FOleUpdate. Those names are unclear, so the doc comments point back to the field. On the caller side, the shape adder gets GetCode and AddEmbeddedObject, which build the picture shape from the preview image and call AddEmbedded with linkedRange as the picture formula. A list-fill sourceRange is ignored because OLE objects have none. Whatever writes the oleObject element back to xlsx probably needs to read the two new accessors. That still needs a look.

Tests should pin down several things. Each props flag should produce exactly its own picture bit and no others. A null formula should give an empty ftPictFmla, and a given formula should be copied, not shared. ProgId, link, update mode and data should be stored as given. A clone should carry the link and update mode. A cleared record should report null for both, and an embedded object (no link) should report null as well.